The HDF5 dataset code passes a bare `0` wherever the library expects a property-list identifier. This happens when a dataset is created, opened, read from or written to. A reader can't tell whether `0` means "use the default property list" or is a leftover placeholder. The code also silently relies on the wrapper's default happening to be zero. I want every one of these calls to say plainly that it uses the library's default property list, with no change in behaviour. This makes the dataset I/O easier to review and keeps it correct if the wrapper's value for the default ever differs from zero.

Right now the dataset class hands a literal `0` to HDF.PInvoke in several places. It is the property-list argument of `H5D.write` in both write paths. It is the property-list argument of `H5D.read` in the hyperslab read, the whole-dataset read and the strided/offset read. It is the last argument of `H5D.open`. It is also the starting value of `pLink` and `pAccess` before `H5D.create`. In each of these spots the parameter is a property-list id, and the intent is clearly "no special properties". The intent is never written down, though. Someone reading `H5D.write(..., 0, ptr)` has to know the C API to see what the zero stands for.

The cause is that plain zeros were used where the wrapper already offers a named constant, `H5P.DEFAULT`. As far as I know, the HDF5 default property list is the zero id, so today's calls most likely behave correctly. The danger is that this is an assumption rather than a statement. I'd rather the code name the default explicitly and let the wrapper own the value. I am doing the same cleanup in the group helper, where `H5G.create` gets `H5P.DEFAULT`. I am also doing a similar named-constant pass in the data-stream code, where the watchdog timer's `-1, -1` becomes `Timeout.Infinite`.

I could wrap the default in a private field or helper in this class. That would just add another name for something the library already exports, and it wouldn't match the group code. So I use `HDF.PInvoke.H5P.DEFAULT` directly, fully qualified like the neighbouring `HDF.PInvoke.H5S` and `H5D` calls in this file. I also keep the swap narrow. In the whole-dataset read, the memory-space and file-space arguments are also `0`, but those are dataspace ids, not property lists. Only the property-list argument changes there. Whether those two should name the "all" selection is a separate question for another pass.

The `H5D.create` path needs the most care. `plist` is a real dataset-creation property list built for chunking and gzip deflate, and it must still be passed and closed as it is now. `pLink` and `pAccess` become `H5P.DEFAULT`. After the create call, the code goes on to call `H5P.close(pLink)` as before. Closing the default identifier is probably either a no-op or an error the library reports and the code ignores. That close deserves a look of its own, but it doesn't change with this edit. Return-value handling stays as it is. The `res < 0` checks after the hyperslab reads still return null, the whole-dataset read still ignores its result, and `dataset > 0` still guards the open.

Nothing else in the file's logic moves. The hyperslab selections, the counters advanced by `bufferFillRec` and `nn`, the pinning with `GCHandle.Alloc` and the `Free` calls all stay the same. Since the named default most likely equals the old literal, I expect no behavioural difference. That's why the edit can cover every call site in one sweep instead of being staged.

A test should pin down that behaviour really is unchanged. It should create a dataset with and without the gzip options and write through both write paths. It should then reopen the dataset by path and check that `DatasetId` is set. Finally it should read the data back three ways, by hyperslab, as a whole, and by the offset read, and check the bytes match what was written and that no read reports a negative result. Running this round-trip before and after the edit would catch any case where the named default isn't equivalent to the old zero.